When two backup runs for the same side land in the same second, they share one stamp folder. The second run's copies end up in the folder holding the first run's copies, so one run's versions can be mixed with or overwrite the other's. Each run should get its own distinct stamp folder, still named so that text order matches time order.

Today the method builds the stamp from DateTime.Now as "yyyy-MM-dd HHmmss" and combines VersionsDir, the stamp and the side into stampDir. It never checks whether that folder already exists. Two runs in the same second therefore target the same directory, and the later run's files go into the earlier run's folder. I could add milliseconds or a counter suffix to the name. That would break the fixed zero-padded format, though, and ApplyRetention relies on the text order of these names matching time order. A suffix would also shift how names sort against each other.

Instead I loop: while the folder for the current time and side exists, I advance one second and rebuild the path. The name format stays the same and ordering is kept, because later runs only move forward in time. Existence is checked per side, so a left-side run doesn't push a right-side run in the same second onto a new stamp. If many runs fall in one second, the loop can move several seconds ahead, and the next real run may then collide and move ahead again. That is acceptable. A test should run twice with a fixed clock in the same second and confirm two separate stamp folders, each holding only its own run's files.